The device manager view model no longer compiles, so the "update firmware from a local file" path cannot run. Some of its imports point at names that are classes, not namespaces, so they cannot be imported that way. It also reads members from the file-picker result and from the parsed firmware file name that do not exist under the names it uses. I want the file to build again with the same behaviour as before:

- a cancelled picker is treated like a cancelled dialog
- a bad file name or a mismatched firmware id is rejected with the existing localized messages
- a valid file feeds the local firmware update info

The local-firmware method asks `_devicePlatformService.OpenFile` for a file with the expected extension. If both name and bytes are null, it reports a cancel as (null, null). It then parses the name with `FirmwareUpdateInfo.ParseFileInfos` and rejects the file in three cases, each with a localized message:
- the extension is wrong;
- neither an id nor a display version is present;
- the version is missing.

It also rejects a firmware id that differs from `device.FirmwareId`. Otherwise it temporarily sets `device.FirmwareUpdateInfo` to a `FirmwareUpdateInfoLocal` built from those values.

There are two sources of compile errors. First, `Brasatra.RMS.App.Client.Dialog.TextDialogWithHideOption` and `wDevicePortable.PortDriver.RoModbusProtocoll` are types, not namespaces. A plain using directive cannot import them. Their nested members have to come in through `using static`, which is the same form the connection and properties view models use. Second, the member names are wrong. The picker result exposes its bytes as `FileData`, not `FileBytes`. The parse result exposes `firmwareId`, `version` and `displayVersion` in lower camel case, probably as named tuple elements, not `Id`, `Version` and `DisplayVersion`.

I could add wrapper properties or rename things at the source to match this file. I'd rather not: other callers already use the current names, and this file is the one that is out of step. So I only change the references here. The control flow stays exactly as it is. That matters for the validation condition, which mixes && and || without parentheses: the "neither id nor display version" pair binds first and is then or-ed with the missing-version check. I keep that grouping untouched. The `.Value` accesses on `firmwareId` and `version` stay valid because both were checked non-null on that path. `firmwareId` is guaranteed by the equality check against the device's id, and `version` by the null rejection.

A test should pin down four things:
- A picker result with null name and null data yields (null, null).
- Names with a wrong extension, with no id and no display version, or with no version yield false and the invalid-name message.
- A well-formed name with another firmware id yields the invalid-id message.
- A valid file ends up with `FirmwareId`, `Version`, `DisplayVersion`, `FileName` and `FileData` copied into the local update info, and the finally block restores the previous info afterwards.